In the subject hall control, the link hall grid does not show its data. Its columns are named in a way that does not match the keys the cell-value handler fills them under. Several of them, such as the check-status, AD content and update-action columns, carry names that belong to other columns. As a result, cells stay empty or show the wrong values, and the link columns' click handling probably does not reach the right column. Every column should show its own value under its existing header, and the link columns should respond to clicks as before.

The grid's columns are declared with a variable name, a header text and a `Name`. The `Name` is what matters at runtime: lookups and the cell-value handler work on it, not on the variable. Today the names do not line up. `DGVLinkColumnSubjectHallCheckStatus` is named "colSiteFilter", `AdKeyWord` is "colSiteLink", and `DGVLinkColumnUpdate` is "colApply". The remaining text columns, such as `DGVTextBoxColumn4`, `DGVTextBoxColumnSubjectHallRules` and `DGVTextBoxColumnSocial`, are named after their own variables. In `SubjectHall`, the constants `SiteLinkColumnName`, `SiteFilterColumnName` and `ApplyColumnName` hold those same three "col…" strings, so the two sides agree with each other. Neither side agrees with the keys `DataGridView_CellValueNeeded` uses to fill cells.

That is the cause. The grid is virtual, so a cell shows something only if the handler finds a value under the column's `Name`. None of the current names are those keys, so the columns come up empty. The three "col…" names also read as if they describe something other than the header above them ("检查情况" under a site-filter name, "AD内容" under a site-link name). That makes the code that uses the constants misleading even where it works.

I could go the other way and change the handler to use the column names it has now. Or I could stop using names and address columns by index. The handler's keys, however, are what the rest of the data path is built around. The constants in `SubjectHall` are going to state outright that the columns carry those keys. Indexing would break as soon as a column is reordered in the designer. So I am setting each column's `Name` to the key the handler fills it under and leaving the handler as it is. The keys are strings of the form "unreadable_NNNN". What they mean is unclear from the names alone, and I am copying them exactly as the handler uses them. Because the constants have to match character for character, `SiteLinkColumnName` becomes the key now on `AdKeyWord`, `SiteFilterColumnName` the one on the check-status column, and `ApplyColumnName` the one on the update column.

Only `Name` changes. Header texts, fill weights, sort modes (Programmatic for most, NotSortable for `DGVTextBoxColumnUpdateTime2` and `DGVTextBoxColumnSocial`), link colours and `TrackVisitedState` all stay as they are. The variable names stay too, so code that reaches columns through the fields keeps working. Code that looks a column up by a string, such as `Columns["DGVTextBoxColumn4"]` or by the old "col…" literals outside the constants, would now miss. That still needs a search across the project. Every new name must also be unique within the grid, or lookups by name would return the wrong column.

Other work goes alongside this, in the same area. `QueryLinkHall` now takes whether to page instead of always passing true. The site-type list gets its ID 0 entry placed first in `_linkBaseList` rather than added only to `ccbSiteType`. The filter combo boxes are bound, with `Filter_Changed` detached while `cbLinkType` is bound. I need to check that the call sites of `QueryLinkHall` pass the intended value.

A test should pin down that every column's `Name` equals a key `DataGridView_CellValueNeeded` supplies, and that no two columns share a name. It should check that the three constants each resolve to an existing column, and to the right one: the AD content column, the check-status column and the update-action column. A grid loaded from a sample query result should show a non-empty value in each column. A click on each link column should reach its own branch in the click handling.